The UI pages reach every shared manager (LobbyManager, SoundManager, LocManager, LoginManager, GlobalEventNotify) through a generic accessor named RenteZo. The name says nothing about what it does, so anyone reading the settings page, the room pages or the other screens has to go and look it up to learn that it hands out one shared instance per manager type. The accessor should go by a plain, self-describing name, Singleton, at every call site. Behaviour must stay exactly the same, including the way GetInstanceWithoutCreate avoids creating a manager during teardown.

Today every manager lookup in UISettingPage goes through RenteZo<T>.GetInstance() or RenteZo<T>.GetInstanceWithoutCreate(). That covers the logout confirmation (LobbyManager.RequestLogout followed by the change to CStateLogin), the click sounds through SoundManager, all the localized labels from LocManager, the LanguageChanged event on GlobalEventNotify, and LoginManager.ReqLanguageChoose. The pattern is obvious from how it is used: one generic type keyed by the manager type, with a lazily creating getter and a non-creating getter. The name RenteZo tells a reader none of that, and it is unclear what it is meant to mean. That is the whole problem. Nothing is broken at runtime, but the code is harder to read than it should be.

I'm going to rename the accessor to Singleton<T> and change every call site mechanically. I'm keeping the generic shape and both method names, GetInstance and GetInstanceWithoutCreate, so that only the type name changes. I considered two lighter options. One is a using-alias in each file. The other is a thin Singleton<T> that forwards to RenteZo<T>. Either would leave two names for the same thing and keep the opaque one alive, and an alias has to be repeated in every file. A straight rename gives one name everywhere.

The part that needs care is GetInstanceWithoutCreate. OnDestroy and the close handler use it to unsubscribe RefreshAllPageText from GlobalEventNotify without creating the notifier during teardown. The rename must not replace these calls with GetInstance. I'll keep each null check followed by the second GetInstanceWithoutCreate call exactly as it is. OnSettingPageOpen still calls Unsubscribe before Subscribe through GetInstance, so opening the page repeatedly still leaves a single handler. The order inside UpdateLanguage also stays the same: the preference is saved before LanguageChanged fires, and the active UGUILocText components are refreshed after it.

The rename cannot stop at this file. UISettingGame40Page, UIRoom25Page and UIRoomFivePage use RenteZo in the same way. The definition of the generic class needs renaming too, and I still need to search the project for every other RenteZo reference, including any in editor scripts or test code. Because it is a type rename, anything I miss shows up as a compile error rather than a silent behaviour change, which makes the sweep straightforward to check. Before I settle on the name, I'll also look for any existing type called Singleton or any namespace clash, since that is a common name in Unity projects. FenbeNex.LocalizationItem and the short names such as mn, mt and mr are outside this task, and I'll leave them alone.

The comments in the file describe behaviour rather than the accessor's name, so they stay accurate as they are. The Chinese debug strings and the Chinese region comments in the room page don't mention the accessor either, so they need no change.

For verification, the first check is a clean build with no remaining RenteZo references. Beyond that, a test should pin down the behaviour the rename must keep. Choosing a language stores it in PlayerPrefs before LanguageChanged fires, and the labels refresh through RefreshAllPageText. Destroying or closing the page when no GlobalEventNotify exists must not create one. Confirming logout with OK calls RequestLogout and switches to CStateLogin. Opening the page twice leaves exactly one LanguageChanged subscription.